Map rendering and map picking need to work with the new renderer, where each drawable is placed through a stack of world matrices. Today map chunks are drawn without any per-chunk placement, so once chunk meshes are built around their own origin, every chunk piles up at the same spot. Map picking is also wrong when the pick ray's direction is not of unit length: the reported hit distance mixes two units, so hits on chunks away from the ray's start come back at the wrong distance. Chunks should draw in their proper place, and hit distances should be correct for any ray length.

Right now the draw loop gets each chunk's rendered mesh and calls its Draw directly. Nothing on the renderer's world-matrix stack positions the chunk, and the effect is never applied per chunk. The new Renderer wants each renderable to push its world matrix, apply the effect, draw, then pop. Chunk meshes will now be centred on their own origin, so I push the chunk's mesh world matrix around its Draw and pop it afterwards. Chunks still being built on a worker thread are drawn the same way, so the push and pop have to stay balanced whatever Draw does. The rendered chunk also needs the graphics device at construction, probably for its vertex and index buffers, so the map renderer passes the game's device.

In picking, the hit distance from RayIntersectsWithChunk is measured from chunkRay's moved origin. The Renderable contract counts RayHitTest distances in lengths of the ray direction. The code adds the Euclidean distance from worldRay's position to chunkRay's position, which is in units of that space. The two only agree when the direction has unit length. The smaller fix is to divide that travelled distance by _ray.Direction.Length(). Normalizing the ray up front would instead change the meaning of every returned distance for callers that follow the contract. I still need to check that worldRay's direction matches _ray's, since the divisor relies on it. The later scaling by TileSet.TileSize * 0.0625f stays as it is.

Tests should cover two things. Picking a chunk far from the ray's start with a doubled direction should give the same hit point as a unit direction. Two neighbouring chunks should render at distinct positions.